When a chapter ends, the game goes to the Loading scene, which is meant to stand between the chapter and the scene it was heading for, but nothing there moves the player on. The tests get past it only by loading the next scene by hand. The Loading scene should ask for the home interstitial and then go on to the requested scene, whether the ad finishes or cannot play. Separately, after deleting all progress, the game should come back through the intro and splash to the chapter list without errors.

Right now `RunToMainScene` in these end-of-chapter tests hides a gap. Whenever the loaded level is "Loading", it calls `Application.LoadLevel(GlobalVariables.sceneToLoad)` itself. The game probably has nothing in that scene that does this, so a real player would sit on the Loading screen. I want the game to carry itself through. The Loading scene should request the home interstitial, and the interstitial status callback in `ZenvirixCMS` should load `sceneToLoad` once the ad is over or cannot be shown. Putting the scene change behind the ad keeps the order right: the ad first, then the chapter list. A timer in the scene would be the other option, but it could cut the ad short or race with it.

With that in place, I drop the manual `LoadLevel` from the helper. `RunToMainScene` then just records the scenes the game passes through until `MainScene` waits for the player. The existing check that the sequence equals `ThroughLoading` stays. I add a check that exactly one `ShowInterstitial` native call went out, carrying `ZenvirixCMS.INTERSTITIAL_HOME_ID` as its message. The edge case that matters is a test environment with no ad. The flow must still reach `MainScene` within the helper's 30-second limit, which is why the "can't play" branch has to load the scene too.

The delete-progress test currently asserts only that `Application.loadedLevel` is 0 after `Story.DeleteAll()` and that the saved story keys are gone. That says where the game starts, not that it recovers. I replace it with a full run, expecting the scenes "_Intro", "_Splash", "MainScene" in that order and no errors. The intro and splash tests are moving to load the real scenes as well, so this path should now work end to end.